The correlation import form probably does not build: it uses a name for the compiled-correlations subfolder, plus a source-file pattern and several message texts, that are probably defined nowhere. The import should build and write into the same subfolder the controller expects, so imported correlations are found.

The import combines the source folder with `_corr` to get the correlations directory, then creates or empties it when there is at least one result file. I expect no definition of `_corr` exists, and other spots in the form probably use the "*.corr" pattern and literal message texts that are likewise undefined. The subfolder name belongs to the controller, which now exposes it as `Controller.DIR_CORR_DLL` ("Dll"). Referencing that, rather than defining a local copy, keeps the import and the loader from drifting apart.

For the remaining names I add private constants on the form: the "*.corr" pattern, the "Cannot find the folder '…' with the correlation sources." text with the "Folder not found" caption, "Correlations loaded." with "Success", and "Run". I still need to check that every use matches these names. A test should pin down that an import with source files creates the Dll subfolder under the source folder. It should also check that an import with no source files leaves that subfolder untouched.